Two problems with password-protected containers. When the password is merged into the serial number, any hash byte above 127 comes out as '?', so the stored hash no longer matches the real one. Also, a received container that holds only a header and its CRC counts as having content, so it is not treated as empty. Both should behave correctly.

MergePasswordToSerialNumber builds a byte buffer. The fake serial goes in the first 15 bytes and the 8-byte hash from the container goes in at offset 15 + 9, which is 24. The buffer is then turned into a string with Encoding.ASCII, and ASCII maps every byte above 127 to '?'. A hash almost always has such bytes, so the merged string loses them. I will decode with Latin-1 (code page 28591) so that each byte becomes exactly one character. Keeping the string type means callers do not have to change.

IsReceivedContainerEmpty loops over lengthCrcHeader bytes starting at lengthHeader, which is the header CRC itself. Any container with a valid header CRC is therefore reported as not empty, while the data behind it is never checked. The check should instead start at lengthHeader + lengthCrcHeader and run to the end of the buffer, so only the body counts. The length-below-60 shortcut stays as it is.

The tests should use a password whose hash has a byte above 127 and assert that the characters at 24..31 match the hash byte for byte. They should also check that RemovePasswordFromSerialNumber still gives back the serial. Finally, a 60-byte buffer with only a header written by UpdateSerialNumberInContainer must count as empty.